When the first PDF I try to open fails, for example because I cancel the password prompt, the reader still seems to think a document is loaded and offers to return to reading an empty one. The app also doesn't remember the last file across launches outside privacy mode. In the continuous page flow, next/previous page, zoom, rotate and DPI changes act on a stale page number and jump away from the page I'm looking at. They should act on the page actually on screen.

Right now the open routine creates `_doc` as soon as it is null and calls `Open` on it directly. If that first open fails, whether from a bad file, a cancelled password dialog or too many wrong passwords, `_doc` is left as a non-null but empty object, and anything that checks `_doc != null`, such as the "return to reading" path, treats it as a live document. I'll open into a local `doc`, which is `_doc ?? new PdfDoc()`, and use it through the password retry loop as well. Only after a successful open do I assign `_doc = doc`. When a document is already loaded, `doc` is the same object, so a failed reopen still goes through the existing instance. That failure case needs a separate look at what `PdfDoc.Open` does to its state on failure.

On success, outside privacy mode, I also want to remember the file so it can be reopened next time. Next to `RecentDocs.Push` I'll store `lastFile` and `lastFilePw` (the document's password, or empty) in `Config`. This has to respect privacy the same way the recent list does. So where turning on privacy clears `RecentDocs` and `Positions`, both keys also get blanked. Otherwise a path and password would survive the user's request to clear history. The startup code that reads these keys still needs to be written or checked.

The page bugs all have one cause. In continuous flow, scrolling updates `_flowVisiblePage`, but `_pageIndex` only moves when something sets it explicitly. `FlipPage` computes `_pageIndex + delta`, so after a scroll it jumps relative to an old page. I'll base it on `_flowVisiblePage` instead, keeping the bounds check against `PageCount`. `RebuildFlow` probably restores the scroll position from `_pageIndex`. So the debounced zoom tick, the DPI change handler and the rotate button each copy `_flowVisiblePage` into `_pageIndex` just before rebuilding. I'm doing this at each caller rather than inside `RebuildFlow` because the open path resets `_pageIndex` to 0 for a new document, and there the visible page of the old flow must not win.

While I'm near the status bar, two small fixes. Switching modes should reset the status text colour and tooltip, so an earlier error colour doesn't linger on the idle text. The batch-failure branch also has a second `SetStatus("", 9000)` that immediately wipes the error message, and it should go. Tests should cover these cases:
- A cancelled first open leaves `_doc` null.
- Privacy mode writes no `lastFile`.
- Scrolling to page 5 and flipping forward lands on page 6.
- Zoom, rotate or a DPI change keeps the visible page.